Every call to the Vulkan result-logging helpers (LogResult, LogAndCheckResult, LogInfoAndCheckResult) on the static Log class has to pass the Vulkan method name by hand as a string. This is repetitive, it is easy to get wrong after copy-paste, and it clutters call sites. Callers should be able to leave the name out and still get a meaningful description in the logs and in thrown exceptions. Explicit descriptions, such as the detailed swap-chain creation text, must keep working.

Right now the three extension methods on Result take a required vulkanMethodName string. LogAndCheckResult and LogInfoAndCheckResult throw a VulkanException whose message is that name followed by "returned an error" whenever the result is not Result.Success. LogResult just returns the result. Because the name is required, every call site passes it by hand, usually a literal like "vkCreateX". I can instead mark the parameter with [CallerArgumentExpression(nameof(result))] and give it a default of "". When a caller writes vk.CreateSomething(...).LogAndCheckResult(area), the compiler fills in the source text of the call expression. That is usually at least as informative as the hand-written name, and it cannot drift out of sync with the code.

Callers that pass their own name still override it, so the swap-chain call with its size/format/presentMode description is unaffected. One edge case: when the result comes from a local variable, the captured text is only the variable name, such as "result". Those sites should keep an explicit name. The VulkanDevice call currently invokes LogInfoAndCheckResult unqualified, which probably depended on a using-static or similar. I'll write it as Log.LogInfoAndCheckResult explicitly and check the other call sites the same way. A test should confirm that a failing call without a name produces an exception message containing the call expression, and that an explicit name wins.